In the iterative friction-factor calculation, the local holding the squared adjustment factor is called temp1. The name says nothing about its role as the multiplier that nudges f toward convergence, which makes the loop harder to read and maintain. It should be renamed to convey its purpose, with behaviour unchanged.

Inside the do-while loop, each iteration computes fSquareRoot from the Colebrook-style expression, which uses 1.74, the roughness ratio 2k over hydraulicDiameter and reynoldsNumber. It then squares (2 − fSquareRoot) into temp1 and multiplies f by it. The comment already explains that this factor raises f when the ratio is below 1 and lowers it when above. So the variable is a correction factor, and the name temp1 hides that. Renaming it to correction lets the name and comment read together.

This is a pure local rename within the loop body. The arithmetic, the 30-iteration cap and the 0.0000001 tolerance on |1 − fSquareRoot| all stay as they are, and no other code refers to the local. I'm not pulling the expression inline into the f update, because a named intermediate documents intent better. Existing friction-factor tests should keep passing with identical results, and that is all a test needs to confirm.